The comments in DgnInfoCheck are wrong about what some dungeon map codes mean. The single-letter "S" block is labelled as a bridge (no ladder), and the two-letter "U"…"M" group is labelled as up/down ladders. They should say what the tiles really are, so maintainers aren't misled.

DgnInfoCheck looks at the current tile code and sends DgnInfoDisp with a message index to Script_Assist2. A code of length 1 with head "S" sends 8. Codes of length 2 or more whose head is "U" or "M", plus the others between them, send 9. The comments don't match this. "S" is called a bridge where ladders can't be used, and the 9 group is bracketed as up/down ladders. From how the tiles behave, "S" is a chute where the floor gives way, and the multi-character U…M codes are forced-movement floors. The ladder wording was probably copied from a nearby block.

I'm only fixing the comments: "S" becomes a chute, and the start and end markers around the 9 group say forced-movement floor. No logic changes. The conditions and the message indices 8 and 9 stay exactly as they are, so no test is needed. It's still worth checking that the text for indices 8 and 9 in Script_Assist2 matches the new descriptions.